The web part code is cluttered with small leftovers that make it harder to read: a local that is assigned but never used, a temporary that exists only to be converted to a string, and a roundabout way of splitting on an underscore. Tidy these so the code reads plainly, with no change in what the component parser or the flashvar label builder produces.

When the component XML is parsed, the code takes `doc.ChildNodes.Item(0)` into a `component` variable that nothing reads, since every value comes through `SelectSingleNode` with an absolute `/component/...` path. I drop it. The aspect ratio is stored in `AccurateAspectRatio` only to call `ToString()` on it. I inline `(dy/dx).ToString()`, so the behaviour stays the same. A sizex of 0 still gives double infinity instead of an exception, as the comment says, and the height-over-width ratio is unchanged. In the flashvar builder, `Convert.ToChar("_")` is a long way to write the char literal `'_'`, so I use the literal directly.

This is part of a wider cleanup in sibling files: dropping two redundant `ToString()` calls, an unused tool-part cast in `OnPreRender`, a counter that is never read, and some extra parentheses. I am not restructuring anything. Input with no underscore still throws `IndexOutOfRangeException`, and I leave that as it is. A test should check that sizex 400 and sizey 300 still give the ratio string for 0.75, and that a node like "_chart_Sales" still gives type "chart" and label "Sales".